Every scene test method in the suite begins with a "J<number>_" prefix, for example J5_TheSlideWallSlidesHimDownUntilATapOrItsEndLetsHimGo or J16_NoPauseBefore4_2Seconds. The numbers follow no clear scheme. Several tests share one (J9, J16, J31, J32), the order does not match the order of the files, and the prefix carries nothing that the rest of the name does not already say. It clutters test output and makes names harder to read. The prefixes should go, so that each test is named only by the behaviour it describes, consistently across the whole test project.

Right now each test in this class, and in the sibling scene test classes, is named "J<n>_" followed by a sentence describing the behaviour. Examples are J6_BubblesCatchHimAndShootHimAlongTheirRightAxis and J15_HePassesTheInvisibleGroundFromBelowAndStandsOnItFromAbove. In this class the numbers run 5, 6, 7, 8, 9, 9, 14, 15. Two different tests both carry J9. Elsewhere J16, J31 and J32 are repeated too. So the prefix neither identifies a test uniquely nor sets its order. It is an opaque tag that is unclear in meaning, and it makes the names noisy.

What I want is for the descriptive sentence alone to be the name. I am dropping the prefix and leaving the rest of each identifier exactly as it is. I considered renumbering to make the prefixes unique and sequential. That would only keep a scheme nobody relies on, and it would break again as soon as tests are added. I also considered moving the numbers into xUnit traits, but nothing suggests anything filters on them, so that adds structure for no reason. Plain removal is the smallest, most readable change.

The edge cases are collisions and odd leftover names. Once the prefix is gone, the two J9 tests become HeRidesTheTrackInsideItsZoneAndAMovingPlatformCarriesHim and TrackTightLeavesAGuyWhoJoinsWithinRayOfTheLine. Those differ, so there is no overload clash. The same check holds for the J16, J31 and J32 groups in the other classes, since their descriptive parts all differ. NoPauseBefore4_2Seconds keeps its inner underscore, because that stands for "4.2" and is part of the description, not the prefix. Theory methods keep their parameters and InlineData unchanged, so only the identifier changes, not the data or the bodies.

The same rename has to happen in every SceneTest subclass so the convention is uniform. That means LevelTests, ClimbTests, MenuTests, PlayTests, MotionTests and WindowTests, as well as this PartsTests class. I still need to search the project for any textual reference to the old names. That covers a CI filter, a script that runs tests with a --filter on "J12_" and the like, or a doc listing them. Those would silently match nothing after the rename. Nothing calls test methods directly, so compilation should not be affected.

No new test is needed, since behaviour is unchanged. The check is that the suite still discovers the same number of tests and theory cases as before, and that they all still pass. A quick look at the discovered test list should confirm that no name starts with "J" followed by a digit and an underscore.